Generating the XML schema for this renderer fails or produces a wrong schema. Lookups of element types by name never match. The query for the schema root does not resolve its prefix, so appending the complex type throws. Nested field keys also pick up earlier siblings' names in their paths. The schema and key collection should produce correct output without exceptions.

Three separate bugs are in play. In AppendElementType, the XPath is built as "//ElementType[@name='" + name with no closing quote or bracket. That expression is malformed, so SelectSingleNode fails instead of finding the ElementType for "411", "413" and so on. The fix is to close it with "']". In ToXml, SelectSingleNode("/xsd:schema") is called without a namespace manager. A prefixed XPath cannot resolve "xsd" that way, so the call throws. I'll build an XmlNamespaceManager on the document's NameTable and register "xsd" using DocumentElement.GetNamespaceOfPrefix("xsd"). Taking the URI from the document itself, rather than hardcoding the XSD namespace URI, keeps the lookup aligned with whatever the base ToXml emits. If the base ever omits that prefix, the lookup returns an empty string and the select likely returns null, so that is worth checking.

In CollectNestedFieldKeys, the loop reassigns prefix before recursing. Each later child therefore inherits the previous sibling's form name. Passing prefix + "." + form.GetName() straight into the recursive call keeps prefix unchanged for the rest of the loop. Tests should cover a form with two nested siblings, where each key carries only its own path, and check that ToXml yields a schema whose complexType holds the expected element children.